When the main menu opens, nothing creates the chat object. That leaves the friend-battle flow without it unless something else made it first. The menu walkthrough also never starts for a player who is still in the starting tutorial. The menu should handle both itself on entry, so a fresh player gets the walkthrough and the friends screen works.

Today, on entry the menu shows itself with hideGameObject(false), and shows an interstitial when GlobalScript.onceintad or multiad is set. It never creates the ShowChat prefab and never starts MenuTutorial. The arena tests had to instantiate ShowChat by hand to get the friend battle working, and the tutorial tests called MenuTutorial.ShowTutorial directly. So the menu depends on someone else having set these up. I'll create ShowChat only when GameObject.Find("ShowChat(Clone)") returns null, so coming back to the menu doesn't stack duplicates. I'll start the walkthrough when the "IsStartingTut" pref is set, defaulting to true, so a brand-new player gets it. Both happen before the ad check.

Since the pref defaults to true, every test that loads the menu would start the tutorial. The MenuScene.Load helper therefore needs to clear IsStartingTut unless the test asks for the starting tutorial. The tests should check several things. There is exactly one Load_chat after the menu loads. The friend leaderboard lists the player and Back returns to the arenas with the chat still present. The walkthrough starts from the menu itself, and a player past the tutorial doesn't get it.